Tests that call private members reach in through raw reflection, each repeating BindingFlags lookups and GetMethod/GetField Invoke chains. Meanwhile a form duplicates the button-adding code of the list form. The aim is to cut this duplication so tests and forms stay short and consistent.

In this test the list adaptator's private ItemRemove is called through GetType().GetMethod with NonPublic and Instance flags and then Invoke with an object array holding an ArrayList. That is the only reason the file imports System.Reflection. DataEntryTests already provides a Field helper that other tests use. I'll route this call through a matching Call helper on DataEntryTests, passing the ArrayList { 0 } directly, and then drop the using. I'm assuming Call forwards its arguments as a params array, so a single ArrayList becomes one argument and is not expanded. That needs a check. The assertion that opened.UserList ends up empty stays the same.

ResultTests gets the same treatment, reading _lst through Field. Separately, the plan form's private AddButton is a copy of the one in FormGraphList. I'll make a static overload there that takes a panel and have both forms use it.